The date-lookup queries behind GetDateLookUpCount and getVSFMDates never find a currency-specific Date_Lookup row. Only 'ANY - ANY' entries ever match, so pair- and currency-specific value-date rules are silently ignored. These queries also depend on the thread culture to format the transaction date, so a server or user with a different date format can get wrong matches or conversion errors. On top of that, when a database call fails without an inner exception, the error handler crashes while building its log message and hides the real failure. All three problems need fixing so that lookups are correct and errors are logged properly.

Right now the Pair_Code and Reverse_Pair IN lists in both date-lookup queries write the parameters inside string literals: '@Currency_Pair', '@Deposit_Currency - ANY', 'ANY - @Alternate_Currency'. SQL Server does not substitute parameters inside quotes. These are compared as the literal text "@Currency_Pair" and so on, which never equals a real pair code. The only entry in each list that can ever match is 'ANY - ANY', and that explains why specific rules never take effect.

To fix it I take the parameters out of the quotes and build the composite codes with T-SQL concatenation: @Currency_Pair on its own, @Deposit_Currency + ' - ANY', and 'ANY - ' + @Alternate_Currency. The separator stays as " - " with spaces, the same as in the 'ANY - ANY' literal, so the codes are built in the same shape. I could instead build those strings in C# and pass them as extra parameters. But that means adding entries to paraArr and changing its size, and I would rather keep the existing parameter names and the array layout. If either currency is NULL, the concatenation yields NULL under the default settings, and that entry just fails to match, which is fine. I still need to confirm that @Currency_Pair and @Deposit_Currency are actually bound further down in the parameter array. Until now the literal text meant nobody noticed if they were missing.

The date parameter has a separate problem. @T_Date is sent as T_date.ToString(), which uses the current thread culture, and then the server converts it with CONVERT(date, @T_Date). The existing comment even warns that this only works when the culture's format is one the server can parse. A day-first culture against a month-first server setting will swap day and month or throw. I will format it as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server always reads that unseparated form the same way, whatever the DATEFORMAT or language setting. That needs a using for System.Globalization, and I'll update the comment to say the value is now culture-independent. Sending a DbType.DateTime parameter would also work, but it changes how the connection helper binds the value. The string route keeps the CONVERT expression untouched, and only the date part is compared anyway, so dropping the time costs nothing.

Every catch block in this class logs e.InnerException.ToString(). Many exceptions, such as a plain SqlException or an argument error, have no inner exception. In that case the logging line throws a NullReferenceException, which escapes the catch before the PelroRioServiceException is thrown, and the original error is lost. I'll fall back to e.ToString() when InnerException is null, applied the same way in every handler. A shared helper would be neater, but an inline conditional keeps each handler self-contained and doesn't change the class's surface. A few handlers log the wrong function name, for example the duplicate 'DB_getDrCrSettlementDays' and 'getProductID' labels. I'll leave those alone for now.

Tests should check a few things. First, a Date_Lookup row with a specific Pair_Code matches when the matching currency pair is passed. Second, the "CCY - ANY" and "ANY - CCY" rows match through both Pair_Code and Reverse_Pair when Reverse_YN is 'Y'. Third, the same T_date returns the same rows under a day-first thread culture and a month-first one. Finally, an exception with no inner exception is logged and comes back wrapped in PelroRioServiceException, not as a NullReferenceException.

Adding specific rows to the candidate set may change which row wins. The ORDER BY on Selection_Priority and Pair_Type in getVSFMDates will now actually rank those rows. The count from GetDateLookUpCount may also go up, so callers that branch on that count need a look.